The certificate handler keeps going when something fails. If impersonating the logged-on user fails during install or removal, it only logs an error and then works on the certificate stores anyway, under whatever identity the process already has. If installing a certificate throws, the error is logged and appended to the error text, but the caller never learns that the install failed. Failures should stop the operation and reach the caller. The store and chain objects the handler creates should also be released promptly rather than left for the garbage collector.

Right now both the install and the removal paths try to impersonate the user. When that fails (`impersonateSuccessful` is false, or `CreateProcessAsUserWrapper.ImpersonateLoggedOnUser` returns false), they call `logger.LogError` and fall through. The certificate work that follows then runs in the process's own context, so the certificate can land in, or be removed from, a store the user never intended. The install path also wraps its work in a catch that logs "Installation of certificate failed.", adds `ex.ToString()` to `errorResponse`, and swallows the exception. The result is that a caller cannot tell a failed install from a successful one unless it inspects that string.

I want impersonation failure to be fatal. Right after each of those log calls I'll throw an `InvalidOperationException` carrying the same message. That stops execution before any store is touched, and it still passes through the existing `finally`, which I expect handles cleanup of the impersonation state; that block needs a look to confirm it copes with a failed impersonation. In the install catch I'll keep the logging and the `errorResponse` append and add a bare `throw;` so the original exception and its stack trace propagate. That is simpler than introducing a return code, and it does not drop the text that existing consumers of `errorResponse` may read. I still need to review the callers of these methods, because they will now see exceptions where they used to see a normal return, and they must not crash the service or report success.

Separately, the `X509Store` instances created in both branches of the subject comparison (the configured store from `GetStore(credentialEntity.CertificateStore)` and `StoreName.Root`) are never disposed. The `X509Chain` built during removal is not disposed either. I'll wrap each in a `using` block. I'll keep the explicit `Close()` calls inside those blocks, because they do no harm and keep the behavior on the normal path unchanged. In removal, `removed = true` stays after the chain block, so it is still set only once `RemoveRange` has finished. The outer `x509Store` in the removal path is created elsewhere, and I'm not changing how it is disposed here.

Tests should check three things. First, a failed impersonation in both install and removal raises `InvalidOperationException` and adds or removes no certificate. Second, an exception during install reaches the caller, and `errorResponse` still contains it. Third, removal still deletes every element of the built chain and reports `removed` as true.